The tests for this appraisal-request page are incomplete and leave behind clutter. The update test still writes the rendered HTML to debug files under /tmp, which can fail on machines where that folder is missing. No test covers opening a request that does not exist. Stray dumps should go, and a missing record should show its error message.

The existing update test requests the page in UPD mode for request 7, submits an edit to the observations field, and checks both the rendered text and the stored values. Along the way it calls System.IO.File.WriteAllText to dump the HTML to /tmp/h170b/grid.html and grid2.html. These are leftover debugging aids. They add nothing to the assertions, and they make the test depend on a directory that probably only exists on one machine, so I delete them. The calls to Request and Submit stay as they are.

I also want a case for an identifier with no matching row. The simplest form is a display request, DSP, for MCANCUN with id 99, then a check for the message the page renders when the lookup fails, "No se pudo agregar el registro.". The wording talks about adding even though this is a display, which is odd. Still, it is the text the page emits, and the test should pin exactly that, so any change to how a missing record is reported shows up. The test needs no setup rows because nothing matches 99, and no other code changes.